This utility file has small readability problems that mislead anyone maintaining the serial-port code. One parameter helper builds an empty byte-array list and throws it away straight after. The second helper does the same before one of two branches assigns the list. The two memory routines keep the port number they pass to GaldefenControl.SetSerialPorts in an array named Baud, although it holds a port number and not a baud rate. I want this tidied up without any change in behaviour.

In the first helper, `Pra` starts as a new `List<byte[]>`, and the next statement replaces it with the result of `_SendData.parameterSet1(data)`. The empty list is never used, so I declare `Pra` and assign it from `parameterSet1` in one statement. The second helper picks `priraViaSet` when `command == 0`; the `else` branch makes another call that I still need to look at. I keep the if/else and just declare `List<byte[]> Pra;` without an initializer. C# definite assignment lets that compile as long as every branch assigns `Pra`. That also makes the compiler catch any future branch that forgets to. I do not rewrite it as a conditional expression, because that is a bigger change than the cleanup needs.

In the two GaldefenControl routines, the array is built from `GaldefenControl.GetNumber(spPortName)`, which takes the port number from the configured port name, and is then passed with its length to `SetSerialPorts`. The nearby comment already says it is the port number. Calling it `Baud` suggests a baud rate, so I rename it `ports` in both places. The array contents, the length argument and the call order stay the same. Since nothing in behaviour changes, I don't need new tests. A build, plus a check that the parameter-sending and memory read/write paths still send the same frames on a connected port, should be enough.